In the RawInput platform mapping wrappers, the nested Elements class, its ElementEnumerator and the Button class cannot be used as they stand. ElementEnumerator's static setup stores native field and method handles that the class never declares. Elements never registers its own native class, although the enumerator's setup depends on it. Neither Elements nor Button can wrap an existing native object from a pointer, and Button's documented parameterless constructor relies on that step. The wrappers should build, resolve their native class and members, and wrap existing native objects like the other platform wrappers.

Right now ElementEnumerator, nested under Platform_RawInput_Base.Elements, has a static constructor that resolves its native class and members. Its comment says that because the walker is nested inside Elements, the Elements class pointer has to be available first. Elements has no static constructor, though, so Il2CppClassPointerStore<Platform_RawInput_Base.Elements>.NativeClassPtr is never filled, and the enumerator's nested-type lookup has no parent to search. The enumerator also never declares the static readonly IntPtr members it needs: the three field-info handles, the method handles for MoveNext, the explicit IEnumerable/IEnumerator members, Dispose and the Int32 constructor, and the two named nativeFieldInfoFlags and nativeFieldInfoOwner. I don't know why those last two are named differently. I still need to check how the static constructor assigns them, so that every declaration matches an assignment exactly.

For Elements, I'll follow the Linux and XboxOne wrappers. A static constructor gets the nested "Elements" type from Il2CppClassPointerStore<Platform_RawInput_Base>.NativeClassPtr, stores it, and calls il2cpp_runtime_class_init. I could have the enumerator resolve Elements itself inside its own static constructor. That would repeat the same lookup in two places and make this file differ from its siblings, so I'd rather each type register itself. I'll keep the name lookup as the literal "Elements", matching the Linux wrapper.

Button's summary says the parameterless constructor first allocates the native object through the pointer constructor and then runs the native constructor. Button has no IntPtr constructor, and neither does Elements, so the interop layer can't wrap native instances it hands back, such as the enumerator's Current value. I'll add a public constructor taking IntPtr to each, passing the pointer to the base, the same as Element in the Linux wrapper. Base classes like Elements_Platform_Base and Button_Base probably already have a pointer constructor, but I'll check before relying on it. The other platform files need the same treatment, along with the InputActionEnumerator in the user data wrapper, and they're being handled alongside this one.

For tests, the first requirement is that the project compiles. After that, touching the RawInput Elements type should leave a non-zero class pointer in the store. Initialising ElementEnumerator should resolve every declared field and method handle to a non-zero value. Its MoveNext, Current and Dispose should walk a real element collection. Building a Button with no arguments should give a usable native object, and wrapping an existing pointer in Elements or Button should round-trip to the same native instance.